When an EmitOnce has an emitter tag set and no active object carries that tag, initialisation fails instead of falling back to the component's own emitter. It should behave like an undefined tag: fall through to this object and then its children, so the burst still fires.

Today the init path calls GameObject.FindGameObjectWithTag(emitterTag).GetComponent<ParticleEmitter>() inside a try that catches only UnityException. That covers an undefined tag. But when the tag is defined and no active object carries it, the lookup returns null, and the chained GetComponent throws a NullReferenceException. The catch does not handle that, so the fallback to this object and then its children never runs. I will hold the found object in a local and read its emitter only when it is non-null. This keeps the existing fallback as the single recovery path, rather than widening the catch to swallow null references. I will also update the comment to name both cases.

For the test, the screen-sized burst case gets emitterTag = "Sparks" and still expects five particles from the burst's own emitter. That only exercises the null path if "Sparks" is a defined tag that nothing active carries, which I still need to confirm. The spark set up in the earlier test also needs an AudioSource, probably for a related change elsewhere that I should check.